The administration app's main form no longer builds against the current shared core and resources libraries. The icon-size values and the admin-page edit-ability values it uses have been renamed there, and different parts of the solution still spell them in different ways. The form also imports a customer-page namespace it probably no longer needs. The app should compile again and behave exactly as before. The ribbon must show the same icons in the same slots. The New/Edit/Delete/Copy buttons must appear and run for the same pages as they do today.

Right now the form fills two ribbon image collections. The small one gets "About" and "Refresh" at 16 pixels using IconSizes.Icon16x16. The large one gets ten 32-pixel icons from "Copy" through "Refresh" using IconSizes.Icon32x32. The comment there warns that the designer's ImageIndex and LargeImageIndex values point at these positions. Further down, the form sets the visibility of mnuNew, mnuEdit, mnuDelete and mnuCopy from editAbility.HasFlag(...). A switch on the chosen action then calls page.OnNew() for AdminPageEditAbilityEnum.Create. The imports also pull in jalsaRen.Core.Administration.AdministrationPage.Customer.

The build breaks because the shared enums have been settled on one vocabulary. For IconSizes, the call sites across the solution use four spellings for the same two sizes: Icon16x16/Icon32x32 here, Icon16 in one grid control, _32 in the Pohoda sync ribbon, and Size16x16/Size32x32 in the Office base. The agreed names are Size16 and Size32. For AdminPageEditAbilityEnum, the member that shows and triggers the "new" action is New, not Create. Other pages also used values like aee_AllEnabled and EditableOnJalsaRenServer. Those now become explicit combinations of New, Edit, Delete and Copy, or just Edit. So this form has to move to Size16, Size32 and New.

I could add the old names back to the enums as obsolete aliases, so callers keep compiling. I'd rather not. Aliases would keep the mixed vocabulary alive, and on a flags enum an alias that shares a value with New makes HasFlag and switch statements harder to read. A switch can't hold two case labels with the same constant value, so any alias would have to stay out of case labels anyway. Renaming at each call site is mechanical and leaves one spelling per concept. I'll also drop the Customer using. The form probably doesn't reference anything from that namespace now, but I still need to confirm that nothing in this file resolves a type through it before removing it.

The risky part is the image list. I won't reorder or add entries. Each AddImage call keeps its icon name and position, and only the size argument changes. The trailing index comments stay accurate, and the designer indices keep pointing at the same bitmaps. I also need to check that Size16 and Size32 really produce 16- and 32-pixel images, the way the old members did. If the enum's underlying values changed, GetIconAsBitmap might pick a different resource. On the edit side, New must be its own flag bit. Then a page whose EditAbility includes it shows mnuNew, and one without it hides the button. The comment notes that all buttons are re-enabled first and visibility alone decides. I'm not changing that behaviour.

Besides this form, the other call sites across the solution also need renaming. That includes the grid context menus, the Pohoda sync ribbon, the Office add-in base, and the workflow and global-settings pages whose EditAbility used the retired values. Some of those files need extra usings or fully qualified names to resolve ResourceManager and IconSizes without ambiguity. That work goes with this change, but it doesn't affect the logic here.

A test should pin down three things. First, the solution compiles. Second, the two image collections hold their icons in the same order and at the expected pixel sizes: two small and ten large, with "Refresh" last in each. Third, a page that advertises New shows the New button, a page without it hides it, and choosing the New action calls the page's OnNew.